The comments in the depot-move packet serializer name storage kinds StBag and StStorageBag. The code compares against StorageType.INVENTORY, and those names appear nowhere in it. Anyone checking the wire format against the comments gets confused. The comments should use the real enum member names, so the documented defaults and wire numbers match the code.

The CGMoveToDepotReqPacket writer skips field 1 when Dest equals ZenriLix.StorageType.INVENTORY. After that, every storage kind except INVENTORY takes the branch that maps it to a wire number. The comments, though, talk about StBag as the default and say StBag goes to 0 and StStorageBag to 1. The reader comment also says an empty message leaves Dest at StBag. The logic is fine. The problem is that the comments use member names that don't exist, so someone tracing a wire value has to guess that StBag means INVENTORY. The companion serializers had the same trouble, with Self/Hero, csNone, ageTitle and similar names, and those are being moved to the real members at the same time.

I'm only rewording comments here and leaving the logic alone. I'll put INVENTORY where StBag was and STORAGE where StStorageBag was, which matches the INVENTORY/STORAGE = 0/1 wording used in the CGExtendInventoryReqPacket comments. I'll keep the warning that a new StorageType member needs a case in both Write and Read. Nothing should behave differently.